The museum HUD's currency and ticket tickers never refresh. The wallet changes, and amounts get held back and released, but the numbers on screen stay stale. The tickers should show the right values at start-up and follow every change, without redrawing more than needed.

Right now `Start` is empty and `SetTickersDirty` does nothing. `UpdateTickersRoutine` yields once and then ends. Nothing ever calls `UpdateTickers`, so the display keeps whatever it started with. The held-back path adds to values like `delayedTickets` but never tells anything to redraw. I want one way in: anything that affects the display sets `tickersDirty`. That includes the hold/release method and a subscription to `WalletManager.OnWalletChanged`, added in `Init` and removed in `OnDestroy`. A coroutine that loops forever then redraws when the flag is set. That caps redraws at once per frame even when several wallet events fire together. Calling `UpdateTickers` straight from each event would redraw over and over.

`Start` draws once without animating (`UpdateTickers(false)`) so the first frame is already right. I still need to check that `UpdateTickers` clears `tickersDirty`, or the loop will redraw every frame. A test should check that several changes in one frame cause a single redraw, and that nothing is still subscribed after the object is destroyed.